Two shop problems. First, once a hero has been tried, the trial button for a different hero stays dead on later visits, so no other hero can be tried. Second, the shop button's "new" highlight stays lit after the player opens and leaves the shop.

On entering the shop, HeroChange calls GameManage.Instance.CheckHeroStatus() while GlobalVariable.isHeroActive is still true and clears the flag only afterwards. CheckHeroStatus probably decides from that flag whether the shop button shows its Active or Default state. If so, it still sees the stale value and the highlight stays on. I'll swap the order so the flag is cleared first. I still need to check that nothing else in CheckHeroStatus expects the flag to be true.

For a hero that has already been tried, the code currently turns off the Button component itself with trialBtn.enabled = false. The rest of the shop probably re-enables the button only through interactable. If that holds, the component stays switched off when the player moves to another hero, and clicks do nothing. Setting interactable = false in both places instead keeps the button in a single on/off state that the normal refresh can turn back on. It also greys the button out properly. Tests should check that, after a run, trying a later hero sets heroTrialIndex to that hero. They should also check that leaving the shop shows ShopBtn/Default and hides Active.